Working with SecureStringExt is clumsy: callers have to wrap every conversion in a static call such as SecureStringExt.ToInsecureString(SecureStringExt.DecryptString(value)). We want to be able to call EncryptString, DecryptString and ToInsecureString directly on the string or SecureString, so conversion code reads naturally.

Right now SecureStringExt is an ordinary non-static class. EncryptString, DecryptString and ToInsecureString are plain static methods that take a SecureString or string, so every caller has to name the class and nest calls. The name already suggests an extension class, but C# only allows extension methods in a static, non-generic, top-level class. So I make the class static and put `this` on the first parameter of the three methods. Making it static is fine because all the members I can see are static: the entropy, key and IV fields and the methods. It also stops anyone from creating an instance, which was pointless before.

Existing static-style calls, such as DecryptedEslConnectApiKey in the new Settings partial, still compile unchanged. Callers can move to value.DecryptString().ToInsecureString() later. Null input behaves the same; EncryptString already checks for null. I still need to check whether any code does `new SecureStringExt()` or inherits from it. A test should confirm that the extension form and the static form return the same results, including the "AES:" prefix on encrypted output.